When a Bible is imported from an XML file and some verses have no text, the import does not reliably report them. Rows left with no text at all are not picked up by the missing-verse check, and when there are many, the whole list goes into one message box, which can become unreadably large. The XML import should report every missing verse the way the plain-text import does: full list on the clipboard, shown in the message only when it is short. The imported verses must still be stored correctly.

In the XML import path of modBible, the missing-verse check runs a query for rows where VerseText is an empty string. The Bible table probably holds a row for every verse before the file is read, and verses the file never mentions are left with VerseText null, not ''. So a file covering only Genesis 1:1–2 and John 3:16–17 would report nothing missing. I'll widen the query to match both empty and null text. I also want iVerse reset to 0 alongside iBook before the read loop. It is probably shared state that can carry a value in from earlier work, and the import should not depend on that.

For reporting, the text import already puts the full list on the clipboard and only shows it inline when it is short. Repeating that here is better than inventing a separate dialog or cutting the list off, because users get the same behaviour from both import types and the full list is never lost. I'll call Clipboard.SetText with the complete strMissingVerses. The message includes the list only when it is 300 characters or fewer, and always ends by saying the errors were copied to the clipboard. The "successful" path with no missing verses stays as it is.

The test should build a small XML Bible in the user data folder and run frmImportBible through cmdProcess with a description and the abbreviation WEB. It should check that WEB.db holds text for exactly 1 1:1, 1 1:2, 43 3:16 and 43 3:17, in that order. It should also check that the single message mentions the clipboard, and that the clipboard contains "Genesis 1:3 verse text is missing.", which proves null rows are now counted.